The selbeZa timber and light-concrete floor classes still use the old "zenlelix" prefix for their base object, component, draw-mode, colour and action-command types, and for the overridable hooks that report an object's type number, its parent type and its parent relation. The shared utility library now uses the "csi" names, so these classes no longer line up with what they import and inherit from. They need to use the csi names throughout, their own class names included, while keeping type numbers, parent links, lookups, fill logic and drawing exactly as they are today.

This class, the timber floor ULS verification section, imports zenlelixUtils and derives from zenlelixObject. It overrides zenlelixType, which returns 636, zenlelixParent, which returns 579, and zenlelixParentRelation, which returns the Sezione/Nome pair. getSezione first looks up a zenlelixSezioneSolaioLegno by name and otherwise falls back to the current object of type 579. getProgetto fetches object 3207 index 1. draw uses zenlelixDrawMode and zenlelixColor and passes zenlelixType() to setLink. None of this behaviour is wrong. What is wrong is that the utility namespace and its base types are now csi-prefixed, so every override and type reference here points at names that no longer match.

The cause is a project-wide rename rather than a logic problem. The sibling classes in selbeZa are moving the same way: the timber calculation section, the LC verification section and the LC calculation section are all going from zenlelix to csi names. This file has to follow them or it will not compile against the renamed base class. It also has to reference csiSezioneSolaioLegno and csiProgettoSolaioLegno, which are presumably renamed in their own files.

I am doing a straight rename, not a compatibility shim. Keeping the old names as aliases or as thin subclasses would keep two vocabularies alive. Any leftover zenlelix override would then fail to bind, or would quietly become a new method instead of an override. So I rename the class to csiSezioneVerificaSolaioLegnoSLU and its three constructors, switch the using directive to csiUtils, and rename the overrides to csiType, csiParent and csiParentRelation. I also update the local variable types in fill and getSezione, and the draw signature and the colour reference. The XML comment on the Sezione property names zenlelixParentRelation, so it should say csiParentRelation.

The return values must stay exactly as they are: 636, the 1103 returned by the other override, 579, the Sezione/Nome pair, 3207 with index 1, and the "SezioniVerificaSolaiLegnoSLU" list name. Stored data and parent links almost certainly key off these values. The Sezione property attributes, including RefKeyAttribute "Sezione.Nome", stay untouched. The draw branches keep their behaviour. Drawmode 0 links and places a circle at x. Drawmode 2 does the same at x*100, only when bShowChildreen is set. The previous layer is restored.

Anything that constructs this class or casts to it by the old name will need updating. That includes factory or type-manager code that maps 636 to a class, and probably serialization that records type names. I need to grep the whole solution for zenlelixSezioneVerificaSolaioLegnoSLU and for any remaining zenlelix identifiers. If something persists the CLR type name, for example through Newtonsoft with type-name handling, existing saved files may need a binder mapping; that still needs a look. The override keyword is useful here: if the base class still had zenlelixType, the compiler would reject the override, so a clean build confirms the rename is complete.

Tests should pin down a few things. csiType still returns 636, csiParent still returns 579, and csiParentRelation still returns the Sezione/Nome pair. getSezione should return the named section when one exists and fall back to the current 579 object otherwise. fill should write nothing when the verification result, the section or the project is null. A draw in mode 0 should still register a link using the type number 636.